The test fixture for the controller tests leaves its working folder behind after every run. That folder holds the built package feed and the per-test Chocolatey install directories. Repeated runs leave stale directories in temp storage, and they pile up. The fixture should remove everything it creates once the tests using it finish.

ControllerFixture builds packages into a folder feed under Root. Before each test it also points the ChocolateyInstall environment variable at a fresh GUID-named subfolder of Root and clears the Logger. Nothing ever deletes Root, so each test session leaves a full tree of packages and install folders on disk. The fix is to make the fixture IDisposable, so the test framework (probably xUnit's class or collection fixture handling) disposes it after the last test. Dispose deletes Root recursively. That also removes every per-test GUID folder, because they all live under Root, so I don't need to track each one separately.

I still need to confirm how Root is created and that nothing outside Root, such as config.xml beside the Common assembly, needs cleanup. A recursive delete can fail if a file is still locked, and it fails if Root is already gone. Probably worth checking whether Root is always created in the constructor. A simple check is that Root no longer exists after Dispose.